When several selected bills share the same purchase or settlement organisation, the Id lists built from those bills contain that organisation's Id more than once. The comment promises one Id per distinct organisation. The lists should hold each organisation Id exactly once, so the helpers that fill the settlement and payment organisations get a clean set and do no repeated work on the same organisation.

Right now consignOrgID and settleOrgID are built by filtering bills with a non-empty organisation, projecting to the DynamicObject, calling Distinct on those objects, and only then turning each into a long through s["Id"]. Distinct on DynamicObject probably uses reference equality. Each bill likely carries its own loaded instance of the organisation, so two bills pointing at the same organisation give two objects that Distinct treats as different. The Id then appears twice in the list. That contradicts the comment saying each distinct organisation gives one Id.

The fix is to move Distinct after the conversion to Int64, so it compares plain long values, which have value equality. I prefer this over writing an equality comparer for DynamicObject keyed on "Id". The extra class is not needed when the value we keep is the Id itself. The redundant null filter after projection stays as it is. It costs nothing and still keeps nulls out.

Order of first appearance is kept, because Distinct on longs keeps the first occurrence. An empty bill set still yields empty lists. A test should pass two bills with separate DynamicObject instances holding the same Id and check that the list has that Id once. It should do the same for the settlement organisation.